The helpers that create a camera, place a clickable button and click it through a camera live in the mini-games test helper class. Yet they are general scene plumbing that any engine test could use, not something specific to mini-games. Tests outside the mini-games, and the mini-game suites themselves, should reach these helpers directly as part of the shared engine-test setup. Test behaviour must stay the same.

Today each suite (Monkeys, WatchOut, Flappy, Smash, the mini-games list) goes through MiniIgre.Kamera, MiniIgre.Dugme and MiniIgre.Klik, whether it builds its main camera or the HudCamera. These three do not touch mini-game state the way UScenu, Popuni or Most do. They only set up a camera, a collider-backed object and a click, so they belong on EngineTest, which every suite already derives from. I plan to move them there and keep the mini-game-specific helpers in MiniIgre. I also plan to rename the click helper to Tapni, which probably reads better for touch input, and then update every caller in one sweep instead of leaving forwarding wrappers in MiniIgre. Wrappers would keep two spellings alive.

One detail matters. WatchOutTests calls Dugme from the static method Figura, so the moved helpers must be static members of the base class, not instance methods. Other suites that are not shown may still call the old MiniIgre names, so I need to search the whole project for them. The tests need no new assertions. The existing checks already pin the behaviour: the quit button requests scene 12, Flappy's restart button requests scene 3, and the update notice calls RateUS. These must pass unchanged.